The controls project no longer builds against the current Components API: the content fragment list control uses a theme-configuration query type name that no longer exists, a query class name that resolves ambiguously, and the wrong parameter passing for the filter's record count. It needs to compile again with unchanged behavior.

Right now the control picks `ContentFragmentQueryType.SectionThemeConfiguration` when a section-level `ThemeConfigurationData` exists and `CurrentThemeConfiguration` otherwise. It builds an unqualified `ContentFragmentQuery` and calls `ContentFragments.Filter(..., ref totalRecords)`. The compiler probably rejects all three. The fallback enum member now appears to be `SiteThemeConfiguration`, which matches the comment that section configuration overrides the site theme's. `ContentFragmentQuery` likely collides with a same-named type from another imported namespace. `Filter` now seems to take the count as an `out` parameter.

I'll fully qualify the query type as `CommunityServer.Components.ContentFragmentQuery` rather than juggle `using` aliases. That matches how the sibling controls are handling their query classes. I'll switch the enum member and make the argument `out`. `totalRecords` already has a value, so `out` costs nothing. `Filter` must assign it, and that's what the pager relies on. Other controls need the same kind of treatment, and `Sections.Filter` apparently goes the other way, to `ref`, so I'll check each signature. The test is mainly a clean build. Beyond that, section configuration should still win over the site theme, and the pager should still get the total count.